The delegated full-boundary strategy lets callers read and write the minimum but only read the maximum. Some parameters need their upper bound to be writable through a delegate as well, while others, like the phased-array height, length and width, derive their maximum and must keep it read-only. Existing usages should keep behaving exactly as they do today.

Today FullBoundaryDelegated<double> is built from three delegates: a minimum getter, a minimum setter and a maximum getter. Height uses () => MaximumHeight, and length and width use GetLengthMaximum and GetWidthMaximum. I am probably extending the constructor in another file so it also takes a fourth argument that writes the maximum, mirroring how the minimum works. Adding it as a required parameter, rather than as an overload or an optional default, makes every call site decide explicitly whether its maximum can be written, so none picks up a setter by accident.

In this class all three maximums are computed, so I pass null for the new argument. That means the strategy has to treat a null maximum setter as read-only: it should either ignore or refuse writes to the maximum, and must not throw a null-reference error. Which of those it does still needs checking in the strategy itself. Other call sites elsewhere need the same update. A test should confirm that height, length and width still report the same maximums, that their minimums can still be set, and that trying to set a maximum when its setter is null behaves predictably.